The interop and math helpers are hard to read because of noise that changes nothing. Float arguments are widened to double by hand before Math calls, int results are cast to int, a GCHandle is cast to ValueType on return, bool calls are compared to a local that is always true, copies are taken that are never needed, and the keyboard nudging compares against bare numbers like 17 and 104. Please tidy this so the code says what it means, with key checks naming their keys. Behaviour, including which keys move the spline point, must stay exactly the same.

Today this file carries a lot of ceremony around simple operations. The vector length, normalize, SetRotation and ksGetSphericalCoordinates helpers all write Math.Sqrt((double)x), Math.Cos((double)angle) and so on, although a float already widens to double on its own. The two string-append paths return (int)ThisModule.att(...), ToGuid builds a Guid into a local only to return it, and the lock-handle getter returns (ValueType)GCHandle.FromIntPtr(...). In _atexit_helper, _initatexit_m and _initatexit_app_domain a local named expected is set to true and the lock calls are compared to it. In the reserve path, size is copied into savedSize before the call to ary and the copy is then used twice.

The clearest case is ApplyUserInput. It calls GetAsyncKeyState with 17, 104, 98, 100, 102, 105 and 99, and the doc comment has to explain that 17 is Ctrl. Those are the Windows virtual-key codes for Ctrl and numpad 8, 2, 4, 6, 9 and 3, which Keys.ControlKey and Keys.NumPad8 and the rest already name. I'd rather use those enum members, cast to int, than add my own constants: they are the names a reader already knows, and the comment then no longer needs to give the raw code. This means importing System.Windows.Forms here. I still need to check that the project already references that assembly. If it doesn't, the reference has to be added, or the build breaks even though no behaviour changes.

Each of the other removals has to be exactly equivalent, so I'll check them one at a time. Dropping the double casts is fine because the implicit float-to-double conversion produces the same value, and the float cast on the result stays. Dropping (int) on att is only safe if att already returns int. I believe it does, but I'll confirm its signature, because if it returned uint the cast would be doing real work. Returning the GCHandle without the cast still boxes it, so the declared return type has to be object or ValueType. Comparing a bool to a constant true is the same as testing the bool directly, provided TryEnterLock and InitLock really return bool.

The savedSize copy needs the most care. ary is called with c, _Newcap and true, and size is not passed to it. So if size is an ordinary by-value parameter or local, nothing can change it across the call, and using size directly writes the same length at offset 16 and puts the terminator in the same slot. I'll confirm that size is not a ref, a field or something aliased through c before I collapse it. Otherwise the copy is there to preserve the old value and must stay.

Some edge cases should behave the same before and after. A zero length still returns 0f before any square root is taken. In ApplyUserInput the step still becomes 1f whenever the Ctrl state is nonzero, and the axis signs do not change. The atexit initialisers still return their existing result when the lock cannot be set up. The matching tidy-up in the wrapper classes, which drops trailing return statements from void methods, is the same kind of cleanup and needs no coordination with this file.

Tests should pin down behaviour, not style. One test should check that each Keys member used equals the number it replaces, so the numpad-to-axis mapping cannot drift. Another should check that ToGuid still reads the first four bytes as one uint, the next two pairs as ushorts and the last eight as single bytes. The vector helpers should still give the same results for a few known inputs, including the zero vector. One reserve-then-append case should check that the stored length and the terminator position are unchanged after reallocation.